The push-side loop in TweekSyncService that decides which local items to queue for remote create or update uses terse names: the loop variable is `x`, the computed fingerprint is `fp`, the second page of newest-created tasks in the pull is `last`, and the parameter of RecurrenceToFrequency is `r`. These names make dense, order-sensitive logic harder to read and review, especially where the fingerprint must match the one built during pull. Rename them to descriptive names without changing any behaviour. Every queued operation, skip condition and completeness flag should stay exactly as it is now.

The method that queues local changes loads lists and sync items, then loops over the items with the variable `x`. It skips locally-owned recurring items unless their SyncState is "RecurrencePending". It skips undated items that are recurring or have no mapped remote list, and it skips new items that IsNewTaskInSyncScope rejects. Otherwise it builds a fingerprint `fp` and queues "Create" when TweekTaskId is blank. When the fingerprint differs from RemoteFingerprint it queues "UpdateOccurrence", "UpdateSeries" or "Update". The logic is fine. The trouble is that `x` appears more than a dozen times across long conditions, and the queue-operation line nests two conditional expressions. A single-letter name makes that line hard to scan.

I am renaming `x` to `item`, which matches the collection name `items`, and `fp` to `fingerprint`. The comment beside the fingerprint call stresses that the field order and normalisation must match PullRemoteAsync. A readable name helps anyone comparing the two call sites. In the pull, the second page from GetTasksPageAsync with the newest-first flag is held in `last`. That name reads as "the last page" or "the previous result", but the comment says it is a fetch of the newest-created tasks, so `newest` fits better. RecurrenceToFrequency takes `r`, and `recurrenceType` matches the item property passed in at the call site.

I could also split the nested conditional that picks the operation name into a separate variable or helper. I won't do that here. The aim is a rename with zero behavioural risk, and restructuring the expression would mix a refactor into it. Operator precedence between `||` and the conditional operator is exactly what such a change could disturb. Keeping the expression identical apart from identifiers keeps it easy to check by eye.

I need to watch for collisions with names already in scope. The pattern variable `list` in the TryGetValue expression stays, and `lists` and `listMap` are untouched. A local named `item` must not shadow or clash with anything in the enclosing method. The lambda `list => list.Id` uses its own parameter, so it is fine. I should still confirm that no other local in that method is called `item` or `fingerprint`. `Fingerprint` is the method name and C# is case-sensitive, so a local `fingerprint` compiles without ambiguity. In the pull method I need to check that `newest` isn't already declared further down, probably near the deduplication step. Every reference to `last` must change, including the AddRange and the `pullComplete &=` line. Nothing outside these methods should refer to these locals or the parameter name. Named-argument calls to RecurrenceToFrequency would break, though, so I'll search for `r:` usages, which seem unlikely for a private static helper.

No other files need to change. The string literals "Local", "RecurrencePending", "Create" and the operation names remain byte-for-byte the same. The comparison modes stay the same too: OrdinalIgnoreCase for the authority and Ordinal for the state and fingerprint.

Tests need no new assertions, since behaviour must not move. The existing sync tests should pass unchanged. If coverage is thin, useful cases are an unchanged item that queues nothing because the fingerprints match, and a new dated item in range that queues "Create". Others are a locally-authoritative recurring item that is skipped unless pending, and an incomplete newest-page fetch that still clears the completeness flag. These would pin down that the rename kept every branch intact.